The service list query fills StyleCatalogName, the category label (投诉事务, 服务事务, 咨询事务, 维修事务), from the wrong source, so many rows get an empty or wrong category. Each service should show the category that matches its style's catalog, so lists and reports are labelled correctly.

The SQL built here labels the category with a CASE on Convert(varchar(20), WF.StyleID), comparing it to the codes '8', 'J', 'K' and 'W'. Those look like catalog codes, not style IDs. A StyleID will rarely equal one of them, so most rows probably fall to the ELSE branch and get an empty StyleCatalogName, and a few may match by chance and get the wrong label. The fix is to test the catalog field, SC.StyleCatalog, in the same CASE. I keep the CASE form and the labels as they are and only change the column it reads.

The SC alias must be joined in the FROM clause further down. I still need to confirm that it is, that it joins on the service's style, and that it is a LEFT JOIN, so services without a style still appear with ''. A test should check that a service whose style catalog is 'J' gets 服务事务 and that an unknown catalog gets an empty string.